Several scripts change player money, room, nick, tutorial and skin state through hand-written pass-through properties such as Networkmoney on Money, instead of the [SyncVar] fields they wrap. These wrappers add nothing and duplicate every synced field. They should go, and callers should write the synced fields directly, with the same money, gift and transfer behaviour as today.

In this file, both the gift flow and the money-transfer flow parse the server reply and set GetComponent<Money>().Networkmoney to int.Parse of the right part (parts[1], or parts[3] for the sender and parts[4] for obj_receiver). They then call RpcUpdateMoney with the same string. Networkmoney is only a get/set over the [SyncVar] int money. It is a second name for one field, and it invites confusion about which one the networking layer actually observes. I would rather delete the wrappers than keep them as harmless aliases. Assigning the SyncVar field directly is the normal path, and a single name makes call sites honest.

Removing the property on Money breaks every caller, so all of them must move to money at the same time. That means all three spots here plus the shop, quiz, mini-game, casino and network-manager code. I remove the matching Networkcurrent_room_* wrappers as well, and SkinHR, PlayerNick, PlayerTutorial and DailyNargada need the same treatment. The Weaved override on CasinoObject goes too; I am not sure what it was for. A project-wide search for leftover "Network"-prefixed accessors is needed before building. A test should check that after a gift the sender's money equals the server value, that after a transfer both sender and receiver match their parsed values, and that clients see those values.